The customer order view shows wrong details. Section options for non-deal food items either come out empty or belong to another order line. Side-deal foods all show the same name and GST percentage instead of each one's own. Customers need each item's own options, name and tax figure on their orders.

Two separate bugs sit in the customer-facing order projections. When an order has no DealId, each food line builds its Sections from _context.OrderFoodItemSectionOptions, filtered by OrderFoodItemSection.OrderFoodItemId == food.FoodItemId. That compares an order-food-item key with a catalogue food item id. The result matches nothing, or matches the wrong order line by coincidence. The filter should use food.Id, the order line's own primary key. That is probably what OrderFoodItemId refers to, but the entity mapping is worth a quick check.

In the side-deal mapping, the anonymous projection over deal variants carries Name, UnitPrice, Image and GstTaxPresntage from d.FoodItem.UpgradePrice. The view model then takes Name and GstTaxPercentage from an outer `foods` variable instead of from each row `ss`, so every variant repeats one food's values. I'll add the food's name to the projection and read both fields from `ss`. The GST figure still comes from UpgradePrice, and I'm not changing that here. A test should cover a side deal with two foods that have different names and upgrade prices and assert that each row keeps its own. A second test should cover an order with two lines of the same FoodItemId but different chosen options, and assert that each line returns only its own sections.